The menu model code that builds the Genres and Countries sub-items is hard to read. Its local variables have meaningless names like x2, x3 and html1, and SearchTypeMenuItem exposes its owning menu item through a cryptic lowercase property called mpi. The behaviour should stay exactly the same, with sub-items still parsed from the same embedded index HTML. The names should say what they hold, and the back-reference should be a properly named, conventionally cased property, so that the model and its callers are easier to follow and maintain.

When Name is set to "Genres" or "Countries", the setter decodes a base64 string from GetSubItemIndex into ASCII text, stores it in a throwaway local, and passes it to SetSubItems. SetSubItems loads that text into an HtmlAgilityPack document called x2. It filters anchors with class "btn btn-successful" that have both a title and an href into x3. It then reads each anchor's title and href. None of these names explain anything, and the separate html and html1 locals only exist to be passed on once.

I'll inline the decode straight into the SetSubItems call and shorten System.Text.Encoding to Encoding. That needs a using directive for System.Text in the file, which I still have to check for and add if it is missing. Inside SetSubItems, x2 becomes document and x3 becomes links. The filter predicate stays exactly as it is, so the same anchors are selected.

SearchTypeMenuItem.mpi is a public property, so renaming it to Parent is not purely local. The constructor parameter becomes parent, and the "this." qualifier goes away once the names differ in case. The view model that builds movie results from each item currently passes item.mpi and has to switch to item.Parent. I should search the project, including any XAML bindings, for other uses of mpi. Any XAML bindings to mpi would fail at runtime rather than at compile time. A useful test would set Name to "Genres" and then to "Countries", and check that the resulting sub-items, names and links match what the current code produces.